The culture resource class still exposes a text accessor for a "scale less" menu entry that nothing should use now that the chart's commands are being reworked. It should go, so the resource class matches the menus and commands that actually exist.

Today `MENU_SCALE_LESS` computes its key through `LineStudyLockUnlockAllCommand.Ⴍ` with `typeof(TabLineStudy)` as an input. It then looks that key up via `Histogram.Ⴍ` against `ResourceManager` and `resourceCulture`. The comment notes the type matters only for the key. That makes the getter a quiet dependency on `TabLineStudy`, and it is fragile to keep around unused. I'm removing the property outright instead of leaving it as dead code. Keeping it would still tie this class to that type and suggest a menu entry is expected.

Before removing it I need to search the project, code and markup alike, for any remaining reference to `MENU_SCALE_LESS`. A leftover use would break the build or leave a menu item with no text. Whether the matching entry in the resource data should also go still needs a look. The neighbours, such as `MENU_SCALE_LINEAR`, keep their getters unchanged. A test should confirm the project builds, the scale menus still build, and `MENU_SCALE_LINEAR` still returns its text.